The SL90 pay table packet class, like the other slot game packet classes, has to cast every FPDefineSL90 value to int wherever it sizes an array or bounds a read loop. This makes simple table definitions noisy and harder to check against the wire layout. The game defines should work directly as integer sizes and counts, with no casts in the packet readers. Parsing must not change: the same table shapes, the same read order and the same number of bytes consumed.

Right now MS_SL90_MS_PAYTABLE sizes dwPayTable as SL90_MARK_IN_NORMAL + 1 by SL90_NUM_OF_WHEEL, and dwBonusPack and dwBonusReward by SL90_PRESENT_PACK and SL90_REWARD_KIND. Each of these is wrapped in an (int) cast, and the parsing loops repeat the same casts. That points to the FPDefine members probably not being plain ints, most likely enum members. With an enum, both the array dimensions and arithmetic like the + 1 need a conversion. I am turning the defines into integer constants, so every cast becomes noise and should go. Keeping the defines as an enum and adding a helper would only move the casting somewhere else.

The + 1 on SL90_MARK_IN_NORMAL needs care. Once the defines are ints it becomes plain integer addition, and it has to stay on both the allocation and the loop bound. Otherwise the row count and the bytes read drift apart, and the doc comment's eleven rows stops being true. The read order is unchanged: pay table, then bonus pack, then bonus reward, each entry a four-byte BitConverter.ToUInt32 read.

The same cleanup is needed in every class that uses these defines: the bonus info class for SL90, and the pay table classes for SL80 through SL87. SL84 subtracts SL84_MIDDLE_LINE from SL84_VIEW_LINE, and SL85 and SL83 have second tables. Any remaining cast of these defines elsewhere would probably now be redundant or a type error, so it still needs a look across the project. A test should feed a known buffer into each reader. It should check that the index advances by four times the total element count and that the array lengths still equal the define values, with the + 1 where it applies.